Joining a guild from the guild list sends the wrong request. In all three places where a guild list item asks to join its guild, it sends a guild request whose action byte is the "invite request" message code instead of the code for a client join action. The chat server probably reads this as an invite rather than a join, so join attempts fail or misbehave. Joining from the guild list should send a proper join request carrying the player's serial number, the guild number and the nickname, as before.

In this list item control there are three handlers that fetch the chat channel session through GetHost(M4NetCommon.GROUP_TYPE.CHAT_CHANNEL), return early if it is null, and then call SendCS_GUILD_REQ. The first argument is cast to byte from TM_GuildMessage.InviteRequest. The other arguments are the account's a_lSerialNO, m_iGuildNo and a_strNickName. TM_GuildMessage looks like the set of codes used for messages and notifications, not for client-to-server actions. So the byte the server gets matches "invite" in the wrong table. That is probably why the request is mishandled.

My fix is to send the action from a dedicated client-to-server action enum, TM_GuildCSAction.join. This enum lives in another file that does not change. I could renumber TM_GuildMessage or reuse some other value that happens to match the join code. That would keep the mix of two meanings and would break anywhere else TM_GuildMessage is used for display. A separate action enum makes the wire value clear. I still need to check that join's underlying value matches what the server's guild handler expects, and that it fits in a byte.

The other arguments and the null-session early return stay the same in all three call sites, so only the action changes. I should also search the rest of the project for other SendCS_GUILD_REQ callers that pass TM_GuildMessage values, and move them to the action enum too. A test should capture the byte each of the three join paths passes to SendCS_GUILD_REQ and assert that it equals the join action, not InviteRequest.